The reminder for a coming birthday ("is tomorrow, …" and later days) shows the wrong weekday when the birth year is known, because it uses the weekday of the birth date itself. Near New Year, a birthday whose year is unknown can also get a weekday from the wrong year. The message should name the real day this birthday falls on.

In the branch for coming birthdays (difKnown greater than 0 and at most daysRem), bDay is formatted as "dddd, MMMM d". Only a year-1 birthday, meaning the year is unknown, is moved into the current year with AddYears. A known birth year is left unchanged, so the weekday is the one from that past year. GetDaysBetween now looks for the coming birthday across the turn of the year. That means even the year-1 fix gives the wrong weekday when the birthday falls next January.

difKnown already holds the number of days until this birthday, probably from GetDaysBetween. So the simplest exact date is DateTime.Today.AddDays(difKnown). That covers both known and unknown years and the year boundary, and it keeps the 29 February to 28 February rule already in that count. I will check that nothing later in the branch needs the original birth year from bDay. The age text comes from birthdayAge, not from bDay. A test should assert the weekday in the popup for a known-year birthday a few days ahead and for one tomorrow.